The stream wrapper in App.Media sends every operation on its inner stream through opaque static helpers such as StreamLengthReader, SharedHolder80, StreamSeeker, Singleton29 and InstanceHolder024. Reading the class does not tell you what happens to the stream: which member gives the length, whether seeking is checked first, what flushing or disposal does. Doc comments that name these helpers are no clearer. I want the wrapper to call the stream directly, with exactly the same results and error handling as now, so its behaviour can be read and checked from the class alone.

Each override wraps its helper calls in try/catch. On failure, GetLength and GetPathHash return -1 and the boolean methods return false. I read each helper as a thin wrapper over one member of the wrapped stream. GetLength probably reads Position. GetPathHash probably reads Length. SeekTo checks CanSeek before it seeks. SetSize calls SetLength. The read and write paths call Read and Write with offset 0. SupportsSeeking calls Flush. ReleaseHandle disposes the stream unless leaveOpen is set. The cost is that none of this is visible, and two doc comments refer to SharedHolder80 and InstanceHolder024 instead of saying what they mean.

I plan to replace each helper call with the matching direct call on this.stream, keep every try/catch and return value as it is, and rewrite the two comments in plain terms. I will not rename or repurpose GetLength, GetPathHash or SupportsSeeking, even though their names don't match what they do. Callers probably depend on their current results; for example, GetUnderlyingStream sizes a MemoryStream from GetPathHash. Any rename belongs in a separate, deliberate change. Neighbouring classes are getting the same cleanup for readers and collections, so this fits that pattern.

The edge cases to keep are these. SeekTo must still return false without seeking when CanSeek is false, and must still return false when Seek throws. The cast of count to int in the write path stays. In ReleaseHandle, closed is set before the leaveOpen check, so a second call still returns early whether or not the stream was disposed. Any exception from Dispose is still swallowed.

Tests should use a MemoryStream and check the following. GetLength follows Position and GetPathHash follows Length. SetSize changes Length. A read returns exactly the bytes read. A write followed by a read round-trips. SeekTo returns false on a non-seekable stream and true on a seekable one. With leaveOpen set to true, the inner stream is still usable after release. A second release call does nothing either way.